In cls_Surface, the perimeter and area totals read the calculation precision from g_Options.Calcul as if calling a method. They should read it as a plain value, matching how the option is now exposed. The totals must still be rounded once to the configured precision.

Both getters add up the unrounded values of every zone. The area getter adds FormeSurface. Each then rounds the sum once with Math.Round, using g_Options.Calcul.Precision() as the number of decimals. The comment fixes the intended behaviour: with precision 1, zones of 12.3 and 4.56 give 16.86, returned as 16.9. I only want to read Precision as a value here, without the call parentheses. I will not change the summing or move the rounding into each zone. Rounding per zone would not break that documented example.

The rounding result should stay the same, since only the way the option is read changes. Other places in the project probably still read Precision() with parentheses and need the same look. A test should pin the example: two zones of 12.3 and 4.56 at precision 1 total 16.9, for both perimeter and area.